The three-axis toolpath component reads curve CSVs correctly only when lines end in "\n". Files saved on Windows end lines in "\r\n", and then the curves come out wrong. Such files, and files that mix both endings, should give the same curves as "\n"-only files.

Right now the reader loads the whole file with File.ReadAllText and splits it on "\n" only. With "\r\n" endings, every line keeps a trailing "\r". So an "End" line becomes "End\r", which probably no longer matches the "End" check that closes a curve. A blank line becomes "\r", which probably is not skipped as blank. The last coordinate field also carries the "\r", and how the parse handles that still needs a look. I could trim each line or switch to File.ReadAllLines. The smallest fix is to pass both "\r\n" and "\n" as separators, with "\r\n" first so it is matched before the bare "\n". I also update the comment above the split to state the accepted endings. A lone "\r" ending is still not handled, and I accept that.

The existing test should pin down mixed endings. I will rewrite its CSV so the first two curves use "\r\n" and the third uses "\n". It still runs under German culture and still expects two curves.